The stepped trace-event profiler report misbehaves in two cases. When nothing has been recorded, the report never finishes, the reporting flag stays set, and the caller's callback never fires. When an earlier upload fails, the kept records are not sent again, because a later report starts partway through the list. Every report should complete and invoke its callback, produce well-formed JSON even when empty, and resend any records left from a failed upload.

Right now `stepReportCount` is never reset when a report starts, so after a failed upload a new report resumes from the old index and skips records that are still pending. The completion check `stepReportCount == recordNameIndexList.Count` is inside the per-record loop. If there is nothing to process, the loop body never runs, `OnStepReportComplete` is never reached, and `isStepReporting` stays true. `OnStepReportComplete` also blindly removes the last 3 characters. That assumes at least one entry ends in ",\n", and it eats one character beyond that separator. On an empty report it would cut into the "[\n" header.

I'll reset `stepReportCount` to 0 next to `isStepReporting = true` when the report begins. I'll move the completion check after the loop so it runs on every step, including one with zero records. For the trailing separator, the obvious fix is a counter of appended entries, but checking whether the character two from the end is ',' and then removing exactly 2 is simpler and works for both the empty and non-empty cases. An empty report then becomes "[\n" followed by "]}", which is valid JSON.

The sibling reporters need the same pattern, including resetting their counters at report start. Tests should pin down three things: an empty report fires the callback once and yields parseable JSON; a single entry has no trailing comma; and a second report after a failed upload includes every record.